When I type a new height for a line on a page and commit it while the mouse is still over the page, the line's height changes in the data but the page on screen can show a stale picture. The visible page should always match what a fresh repaint would draw.

A typed height is committed through ValueControl_LostFocus, and the test has to fake the pointer over the page by setting the device's MyMouseControl to the page before that call. That suggests the commit path's redraw depends on whether the mouse is over the control. It probably skips, or only partly does, the buffer repaint while the mouse is over it, perhaps leaving the update to a hover path that never runs. So MyBuffer keeps old pixels even though Lines(Page)[0].Height is already 150. I still need to check the exact branch in the commit and draw code. The fix I prefer is for the value commit to always bring the buffer up to date, whatever the mouse is doing, rather than adding a special hover case.

The test sets a height of 150, clears MyMouseControl again, and checks the height. It then clones the shown buffer, calls DrawControl, and compares one column at x 140 for y up to 700 against the fresh buffer.